The helper that waits for a screen to show one text while another text disappears can hang or fail misleadingly. Each poll blocks waiting for the expected text instead of checking the screen once. It should poll within its time limit, and on timeout say which condition failed.

Right now the helper loops for up to 20 seconds with a 100 ms delay, but each pass calls Phone.WaitForAsync(text) and then only checks that the result lacks gone. The inner wait has its own timing, so one pass can run much longer than the outer budget, or throw its own timeout. The outer loop then no longer bounds the total wait. The final exception also only mentions gone, even when text never showed up.

I'm switching each pass to a plain Phone.Read() snapshot and testing both conditions on it: it must contain text and must not contain gone. Now the 20-second loop is the only clock, and the returned screen is the same snapshot that was checked. The timeout message names both text and gone and still includes the current screen. A test should cover three cases: text never appears; text appears but gone stays; and gone clears after a few polls, where the helper returns that screen.